Callers of the document-management COM interface cannot tell whether a document at a given full path is currently being loaded. They can only load it, get a path from a handle, or find an interface by path. Component 086 needs to ask this before acting on a document, and 167's UnifiedDataModel holds the answer. Both sides need that query exposed across the COM boundary.

The interface in RT_Workspace offers LoadDocumentByPath, GetDocumentPath and FindDocumentInterfaceByPath, all keyed by a BStr full path or handle. None of them reports an in-progress load. A caller that finds no interface for a path cannot tell "not open" from "still loading", so it may trigger a second load or act on a half-built document. I want a boolean query keyed by full path, marshalled the same way as FindDocumentInterfaceByPath's return, as I1 with a BStr input, so it matches the existing conventions. It is a separate method rather than an extra out parameter on FindDocumentInterfaceByPath, because that keeps existing callers unchanged.

Adding a method to a COM interface shifts the vtable. I place it before FindDocumentInterfaceByPath, so that slot moves. Every implementer, probably the UnifiedDataModel side, and any native or duplicated definition of this interface have to be updated in the same order and rebuilt together. A test should check that the method returns true during a load and false before and after it, and that FindDocumentInterfaceByPath still dispatches correctly after the reorder.